Signing up for a selection process from its detail popup sends an empty server context to the "ProcessosSelecoesNewWebCon" transaction, even though the page that opens the popup has a context. The sign-up should carry the page's actual context, so the server handles the registration in the right context.

Right now the registration handler calls App.client.simpleTransactionExecute with "ProcessosSelecoesNewWebCon" and passes "" as the context argument. The rest of the call stays as it is: rqp, the reply list holding 1896050751, and -1. So whatever context the selection-process page received is dropped at the point where the inscription is sent. The class already keeps a _serverContext field, so the fix is to pass that field instead of the empty literal. I'm not going to build a new context at the call site, because that would split it from what the parent page already holds.

The parent page already stores pSeverContext in its own _serverContext. It now also copies it onto _viewModel.serverContext before BindingContext is set, so the detail popup can take it from the view model. I still need to check where this popup fills its _serverContext and make sure it reads from that view-model property. Otherwise the value could still be null or empty. A test should check that the context the page received is exactly the one that reaches simpleTransactionExecute when the user signs up.